During a cell-by-cell movement playback, the detection (perception) update only runs for steps that carry visualizations. Steps with no visualizations, such as the start, a plain special transition or the final tile, never update what the unit can see. Sight should refresh after every step, so that fog and detection stay in sync with the unit's position along the whole path.

In the storyboard, every path entry gets a detection update item from `CreateDetectionSystemUpdateItem`. That item is passed into `AdditionalVisualizations` and queued with `currentVisualizationQueue.Then`. When the entry has no visualizations, `AdditionalVisualizations` returns null, so the queued item is null and the detection update is lost along with it. The fix is to return `items` itself in that case. The detection update then still plays, without the animator speed halt and the timeline teardown that only make sense when real visualizations run. I prefer this to special-casing the caller, because the helper already receives the detection item and is the natural place to decide what plays. The comments about queuing null become wrong and need to be updated or dropped.

Testing: the mover test's expected log should gain "detection" at each step that lacks visualizations. That means one entry up front, one after `SpecialTransition`, and one after the final `MovePath`. The existing detection that falls between the shot and "speed 1" at the first waypoint stays where it is. The camera/resume test cares about call order, not sight, so it should filter out "detection" entries instead of hard-coding where they land.